Across the game's scripts, boolean flags such as `Casa` and `Activo` in the player script, and similar inspector toggles elsewhere, are tested by comparing them to a throwaway local variable that always holds `true`. This makes the conditions harder to read, clutters methods with pointless locals, and invites confusion about what is being checked. The boolean checks should read plainly as conditions on the flags themselves. Gameplay behaviour — healing, animations, level-up and saving to PlayerPrefs — must stay exactly as it is now.

In the player script, `Curacion` declares a local `a = true` and then tests `Casa == a` three times. It uses this to choose between the "PlayerAciertoCasa" and "PlayerAcierto" animations, to skip the "Curacion" animation at home, and to skip the indicator and delay branch. `Update` does the same with a local `zs`. It checks `Casa == zs`, it checks `Activo == zs` before calling `levelUpSystem()`, and it checks `Activo == zs` again before writing "Level" and the other values to PlayerPrefs. Comparing a bool with `true` gives the same result as the bool itself, so these locals carry no meaning and only add noise.

The fix is to test the fields directly and delete the locals. I could rename the locals to something clearer or make them a shared constant. That would still leave a redundant comparison on every check, so I'm dropping the comparison entirely. I have to be careful that every use of `a` and `zs` inside those methods gets rewritten. Otherwise the compiler will complain about an undefined name once the declaration is gone. For the `curXp >= maxXp && Activo` condition, precedence doesn't change anything, because `&&` still joins the same two operands. The empty-then `if(Casa){}else{...}` shape stays as it is, so the control flow doesn't move.

Other scripts use the same pattern: the sponge, shop button, rest, counter-display and texture scripts each have their own `true` locals. They get the same treatment so the code reads consistently. There's no behavioural change to test. A quick play-through is enough to confirm that healing at home and away still picks the same animation, and that level-up and saving still happen only while `Activo` is set.